In PointsController, the local that holds only the leading "+" for positive points is named pointsStr. That name reads as if it held the whole points string, which is confusing next to pointsValue. Rename it to say it is the sign, with no change in what players see.

Right now the setup code builds the displayed text from two locals. One is "+" when points is above zero and empty otherwise. The other is points.ToString(). The first is called pointsStr, so the later concatenation pointsStr + pointsValue looks like it joins two full strings. It is really a sign prefix plus the number. Renaming it to pointsSign makes that clear. It also fits the nearby comment saying zero shows green with no "+" sign.

This is a pure rename inside one method. The condition points > 0 stays as is, so zero and negative values still get no prefix. Negatives still carry their own minus from ToString(). The color rule and the _points.text assignment are unchanged apart from the name. The only other use of the local is that assignment. It probably has no references outside the method, but the code between the two spots still needs a quick look. No other files are changing, so none need checking on their own. A test, if one exists, should confirm the text for positive, zero and negative points stays "+5", "0" and "-5".